The data-access table adapters name database engines inconsistently (MySQL, MSSQL, MySql, SqlServer2005 and others) and do not match the single DatabaseType naming that the shared database library uses. The DAL should build against that one naming while each adapter keeps the same per-engine behaviour, such as row locking and column widening.

This adapter branches on databaseType twice. The row-lock read appends FOR UPDATE for MySQL, uses WITH (UPDLOCK,ROWLOCK) for MSSQL, and reads without a lock on any other engine. The upgrade step widens the description column to varchar(max) only on MSSQL. The row-lock branch compares against DatabaseType.MySQL and DatabaseType.MSSQL, and the upgrade branch compares against DatabaseType.MSSQL. The shared library's provider selection switches on DatabaseType.MySql and DatabaseType.MsSql, so those are the names to use. The old spellings probably no longer resolve, which means this file would not compile.

I am only renaming the enum members the comparisons refer to. I am not adding aliases or string matching. Keeping the old names as extra enum values would bring back the same inconsistency the shared type is meant to remove. The SQL text and the fallthrough for other engines stay the same. The other adapters need the same renaming, including their older names like SqlServerCompact, SqlServer2005 and MySQL56. Some also need their DataSet using directives adjusted. Tests should check three things: MySql produces the FOR UPDATE query, MsSql produces the UPDLOCK,ROWLOCK query, and any other type gets the plain SELECT. They should also check that the varchar(max) ALTER runs only for MsSql.